When one student makes a kind remark in a talk, the listener does not react as it should. It should answer with a thank-you line and gain a modest boost of emotion, roughly 5 to 15. The rude-remark path has the same problem. The reply line and the mood effect are what make conversations feel believable, so both need to work.

In the talk-evaluation code, the kind branch draws num3 from Random.Range(5, 15), lowers the current character's emotion by 3, and calls sendEval on Main.chcc[talkingNo]. The rude branch does the same with -num4 and raises emotion by 20. Both calls pass no before no2. That looks like the reverse of the order sendEval expects. If so, the evaluation is filed under the wrong indices, and the partner never gets the thank-you or apology reaction or the matching emotion change. I should still read sendEval's parameter order to be sure.

The fix is to swap the two arguments in both branches. I would rather keep the call sites matching the existing signature than reorder sendEval's parameters, because other callers probably depend on that order. The rude branch mirrors the kind one, so it gets the same swap.

For the test, I take two characters from Main.chcc and set each one's reputation toward the other to 100. Then I start a talk with startTalk and startTalk2 and wait. Remarks are random, so I retry up to 40 times until a's preTalkText is one of its good2E lines. The test then checks three things: b's reply is one of a's goodE lines, b.emotion rises by between 4 and 16 (a little margin around 5–15), and the game state is still clean at the end. The speed setting is reset in a finally block.